The trigger settings do not follow the device. The trigger can still be changed when no device is open, and it does not know when the connected device is a demo. It also keeps its old values when the user resets the channel configuration. It should be usable only while a device is open, it should reflect the demo state, and it should return to defaults along with the channels on a reset.

Today RegisterTriggersModels registers the trigger settings and locator, hands the locator to the capture engine, and keeps the trigger sources and source range in step with ChannelSettingsModel. Nothing ties the settings to the device. Availability and the demo flag never change, and a configuration reset through the channels model leaves the trigger alone.

When a CaptureSession is registered, I'll take its DeviceController. A local FollowDevice sets settings.IsAvailable to true only when Device is non-null and State is DeviceState.Open. It sets IsDemo from Info?.IsDemo, so that a null Info gives false. I call it once at registration, because a device may already be open by then, and again on every DeviceChanged. I'm assuming DeviceChanged also fires on state changes; that still needs a check, or the availability could go stale after a close. For the reset, I hook ChannelSettingsModel.SettingsReset to settings.Reset() inside the existing channels block, so the trigger resets together with the channels rather than through a separate path. The doc comment needs updating to match. Tests should pin down three things: the trigger is unavailable with no device or a device that is not open, IsDemo follows a demo device, and raising SettingsReset restores the trigger defaults.